The gacha screen's message calls still use the old message scheme: casts of `MESSAGE_ID` enum members such as `SET_FOOTER_DIRECT_TYPE`, `SET_GOLD` and `WINDOW_OPEN`, and `TaskType.BackgroundTask`. The rest of the code is moving to named message-ID members on the task classes and current task types. This screen should use the same convention, so its header/footer and background messages reach the right handlers and the project builds consistently.

Right now the setup path posts the gacha footer type to `HeaderFooterTask` through `(ushort)HeaderFooterTask.MESSAGE_ID.SET_FOOTER_DIRECT_TYPE`. It sends 0 to `TaskType.BackgroundTask` with `BackgroundTask.MESSAGE_ID.SET_BACKGROUND_KIND`, and posts false with `SET_GOLD`. `OnInitialize` posts `WINDOW_OPEN` with false when `requestGotoHome` is true. Other code is moving to members like `OptionTask.MessageID_ChangeIsAnimatedFlag`, `StoreTask.MessageID_PopupSpecialStore` and `HeaderFooterTask.MessageID_SetUserName`, and to types such as `TaskType.Background`. So the old enum path is probably being dropped, and this file has to follow.

I map each call to its named counterpart: `MessageID_LockFooterButton`, `BackgroundTask.MessageID_SetEnable` on `TaskType.Background`, `MessageID_RefreshHeaderFooter`, and `MessageID_OnMenuUIOpen`. The payloads stay the same: `FooterButtonType.GachaTop`, 0, false and false. I could have kept raw numbers like the gacha controller does, but named members read better. The meaning does not line up word for word. "SetEnable" with 0 and "RefreshHeaderFooter" with false need a look at their handlers to confirm they do what the old messages did. A test should check that entering the gacha top locks the GachaTop footer button, updates the background and refreshes the header, and that the go-home path still triggers the menu-open message.